In the entry edit dialog, changing the date of one half of a period (its start or its end) does not work properly. The edited half is read as if it were a stand-alone date, so nothing stops an end from landing before its start, and the half may lose the form of a period part. Editing either half should keep it a proper part of its period. The date shown for a period end should also carry a time only when one was actually given.

Right now the OK handler trims tbxDateTime, builds one calendar-file line from the date text and the name (in birthday order for birthday groups), and lets the parser read it. For an existing entry that is the begin or end half of a period, the text holds only that half's date. The parser therefore sees a single date, never checks it against the partner, and returns a plain entry instead of a period half. My fix is to rebuild the whole period text from the partner's date, using GetDateTimeText(_origEntry.PartnerEntry), placing it after or before the edited text according to IsBeginOfPeriod. The parser then applies its own check that the end is not before the start. From the parsed period I take FromEntry() or ToEntry(). I prefer this to comparing dates by hand after parsing, because the check and the shape of the half both stay in one place: the parser.

This depends on GetDateTimeText giving text that parses back to the same thing. For ToDate it currently adds a time whenever TimeOfDay is not zero. I'll switch it to ToDate.Second == 1, which I take to be how the parser probably marks an end time that was written out explicitly. That convention still needs confirming in the parser. If the text is empty, I leave it to the existing error handling. New entries are not affected. Tests should check three things: moving a start past its end is rejected, an end with an explicit time keeps that time when the start is edited, and the result is still the right half of the period.